Popups, Papaya request results, in-app purchase outcomes, world-sign unlock popups and shop navigation all need to report back to whichever menu is current. Callers hold only a generic menu reference, so today they cannot reach these notifications. Every menu should accept them, ignoring those it has no use for.

MenuBehaviour today offers little beyond a bool-returning check and an empty virtual Main. So code holding a plain MenuBehaviour, probably the popup, Papaya and purchase handlers, has no way to call back into the active menu without knowing its concrete class. I'll add empty virtual hooks to the base class: popup closed, Papaya callback, purchase succeeded or failed, world popup OK or closed, and the two shop one-time setters. Menus then override only what they care about. The alternative is casting at every call site, for example to ShopMenuBehaviour for the tab and return-menu setters. That scatters type checks and breaks when the current menu is some other kind. So I accept that the base class names ShopMenuBehaviour.ShopTab.

onPapayaCallback returns an IEnumerator that yields nothing, so StartCoroutine on a menu that ignores the callback finishes at once. Making Awake and Update virtual matters for subclasses that already define them. Each one needs a look and should become an override, or it hides the base method and calls through the base type skip it. Unity will also call the empty base Update on menus that never had one, which is a small cost. A test should check three things: each hook is a no-op on a plain menu, subclass overrides dispatch through a MenuBehaviour reference, and the default Papaya coroutine completes immediately.